When a remote event is dispatched synchronously, the caller only gets back the general remote event result interface. To read the fields of the event's real result type, every call site has to cast to that type first, which is noisy and easy to get wrong. Callers should be able to read the result's members directly, under the names the event's own result type gives them. The callback-based overload should keep passing handlers the general result interface, as it does now.

Today the synchronous remote `Dispatch(RemoteAppEvent.Event.IGenericEvent ev)` returns `RemoteAppEvent.Event.IEventResult`. The handler overload starts a task that calls that method, hands the result to the handler through `Callback` on the caller's `SynchronizationContext`, and returns null right away. The interface type is the real obstacle. The object underneath is the event's own result class, but the static type hides its members, so callers have to cast down before they can use it.

The local side has a generic `Dispatch<E, R>`, and a matching generic for remote events is one option. It would still make every caller name the result type, though, which is close to the cast it is meant to replace. I'd rather return `dynamic` from both remote overloads, in the interface and in the class, and add a doc comment saying the value is the event's own result type. Member access is then bound at runtime against the concrete class. The downside is that a misspelled member, or a null result, only fails at runtime with a binder exception, not at compile time. What the catch branch of the synchronous method returns still needs a look, because callers will touch that value through `dynamic` too.

Inside the task I add an explicit cast to `IEventResult` where the result is stored, so the handler keeps its typed `EventHandler<IEventResult>` contract. The project probably needs a reference to the runtime binder assembly. Call sites that cast today can drop the cast. A test should read a concrete result property straight from the return value, confirm the handler overload still passes an `IEventResult`, and confirm it still returns null.